The helmet and stick item scripts refer to the item-type enum by its bare name. This only works where that name happens to resolve. In the build that runs the player headlessly for automated tests, it probably does not resolve, so the game code cannot be compiled and no scene can be booted there. The scripts need to build in both the game and the test setup. Every item must keep exactly the same type tags and collision behaviour, so that tests can load the game and check it without exceptions.

In its setup, ItemHelmet puts the object on layer 8 and sets thisItemType to activityType.helmet. Later, in the collision handling, it reads the other collider's ItemClass and checks whether its thisItemType is one of eight kinds: airplane, cushion, football, bouncingball, hairdryer, hairdryerplug, stick or squeakytoy. If it is, it then checks whether relativeVelocity.magnitude is above 3f. The enum is nested inside ActivityClass, but ItemHelmet derives from ItemClass. The bare name activityType therefore only resolves if something in the inheritance chain or the compilation context brings it into scope. The test compilation probably does not, so the bare references are the likely cause of the build failure.

The least invasive fix is to write ActivityClass.activityType wherever the enum is used. Two alternatives come to mind. One is a using static or alias directive at the top of each file, but that hides where the type lives. The other is to move the enum to the top level, which would touch every user of it across the project and risk changing anything that depends on its full name. Qualifying the name leaves the enum members and their values as they are, so the serialized item types and the comparisons behave the same. I am leaving the repeated GetComponent calls alone. They still mean any collider tagged Item must carry an ItemClass, and restructuring them is not part of this fix.

ItemStick has the same bare reference in its Awake and needs the same qualification. Other ItemClass subclasses probably need a look too. A test should boot the starter scene and check that the helmet and stick report the helmet and stick types. It should also assert that the engine recorded no exceptions.